The certificate check in this file no longer lines up with the shared validation helper, which now hands back its message as an output rather than a by-reference argument. The file also still imports WcfContrib, a WCF client library it does not use. Both should be cleaned up so the project builds. Any validator warning must still be shown even when the certificate is accepted.

Right now the certificate routine seeds `errorMensaje` with an empty string and passes it by `ref` to `new Utils().ValidateCertificate(certificadoB64, llaveB64, clave, true, ...)`. Afterwards it shows the text through `MostrarMensaje` whenever it is not `""`, whatever `isValid` says. The helper is moving to an `out` parameter, in the same way `GenerarPrefacturaV2` is changing elsewhere, so this call site has to change with it. I'll switch the argument to `out` and leave the rest of the logic alone. I'll also reword the Spanish comment so it says "salida" instead of "referencia".

I'll keep the `string.Empty` initializer. With `out` it is redundant, but it does no harm. One thing to check is whether the helper can now assign `null`. If it does, `null != ""` is true and `MostrarMensaje` would get null, which would then need an `IsNullOrEmpty` check.

The `WcfContrib.ServiceModel.Clients` import is probably unused here, so I'll drop it. A test should confirm that an accepted certificate that comes with a warning still displays that warning.